When the document type changes on the person form, the handler always ends by re-checking the "special non-employee" rule by age and sex. It does this even when the ID number check fails or is skipped. In that case sex is treated as code 0 and the user's sex selection can be overwritten or misjudged. Only run that check when sex is actually known, from the number or from the form.

Today the handler for cboZJLX_NEW sets nSex to 0 before it branches on the type. The ID-number branches derive sex and age from the number. The types that cannot be parsed fall back to txtBirth and cboSex. Afterwards CheckSpecialNoneEmployeeByAgeAndSex(nSex) is called unconditionally. So when ID validation fails, or the branch bails out before it derives anything, nSex is still 0 and iAge keeps a stale value. The check then runs with sex 0, which is probably interpreted as code "2", and that can disturb the sex selection.

I start nSex at -1 as a "not determined" sentinel and guard the call with nSex >= 0. The fallback branch for non-derivable types must still allow the check even if the user has not picked a sex, because its comment says nSex stays 0 there and is treated as "2". So that branch sets nSex = 0 explicitly before it reads the form. A separate boolean flag would also work, but reusing nSex keeps the change small. A test should cover three cases: a failed ID check skips the call, a valid number runs it, and the non-derivable type with no sex chosen still runs it with 0.